The new menu bar (File, Edit, View, Help, with "Report a problem", "Select all" and "Select none"), the prompt for a safe's name and password, and two failure notices need their wording. Those notices tell the user about a wrong safe password and about sharing to a web album service with no connected account. These texts should be translatable like every other label in the app.

This file keeps every user-visible string as a settable static property inside nested static classes, one class per area. Each property defaults to its English text, and probably a translation loader overwrites it at startup. I'm giving the menu bar its own nested class with the seven menu labels. The safes class gets "Password", "Safe name" and the wrong-password notice, which says the safe stays closed. The sharing class gets a notice that no account of the web album service is connected and nothing was sent. I follow the existing shape of property plus English default instead of literals in the UI code, so translators see these strings the same way as the rest. The select-all and select-none labels fit the multi-selection work in the grid and filmstrip.

Probably the loader matches strings by class and property name. I still need to check that it picks up a new nested class and that the translation files get the new keys. The menu and dialog code must read these properties rather than hard-code text. A test should check the English defaults and that a loaded translation replaces them.